Game results and play times are lost when the application closes. They are kept only in memory and are never written out with the rest of the application data, so a restart wipes every user's history. I want results and play times to be saved and loaded together with the application data. After a round trip they should come back grouped by game, with their values, user, date, success flag and duration intact. Without this, any statistics or progress tracking across sessions is meaningless.

Right now FmPlayDataQuery holds two static dictionaries keyed by game id, one for results and one for play times, and creates an empty CsPlayDataCollectionBase the first time a game is asked for. Nothing connects these dictionaries to CsApplicationData.Data, so FmApplicationDataIO.Save never sees them. Nothing resets them except explicit clearing, which is why the test helper Reset calls Clear on the points game's results.

The data should live inside CsApplicationData. A dictionary would be the obvious shape, but the XML serializer does not handle dictionaries. So I'll add a per-game record holding a GameId plus Results and PlayTimes collections, and store a List of those records on the application data. The query class then finds a game's record in that list and creates and appends it if it is missing, so callers keep the same API. Because the collections are ArrayList-based, the serializer has to be told about CsPlayResultPoints and CsPlayTime through XmlInclude. CsPlayTime also needs a parameterless constructor so it can be deserialized. CsPlayResultPoints probably needs checking for the same. Since the data now hangs off CsApplicationData.Data, replacing that object also resets the play data, so Reset no longer needs its Clear call.

The existing test should become a round trip. It starts from freshly initialized data and inserts a successful result for one game and an unsuccessful one for another, then adds a play time. After saving and reloading, it checks that values, user id, date, the Successful flag and the duration survive, and that the second game has no play times. NewAppPath moves into the shared test environment so both test classes can use it.